The loop in TravelerHintShelf that fills the shelf from the reward list calls its per-entry variable `obj`. That name says nothing about what the variable holds. Readers have to trace it back to `m_rewardList` or `GetReward()` to learn that it is a reward display object. Rename it so its role is obvious. Behaviour must stay exactly as it is.

Today the loop walks `_list`. For each index it either gets a new TravelerHintObj from `m_hintController.GetReward()`, parents it to this transform and appends it to `m_rewardList`, or it reuses the existing entry. It then places the object at x = i * 150, z = -1, activates it, and calls either `SetColorData` (for COLOR entries, looking up the colour by id) or `SetItemData`. The local is named `obj` throughout, which is vague next to `m_rewardList` and `GetReward`. I want to call it `reward` so it matches what it holds.

This is a pure rename inside one method, so nothing else in the project should need to change. I still need to check that `reward` does not shadow or clash with any field or parameter of that name in the class. The rest of the loop stays the same: the reuse-or-create branch, the layout numbers, the COLOR lookup with its FirstOrDefault fallback, and the note that shelf objects beyond `_list.Count` are not hidden. There is no new behaviour for a test to pin down. At most, an existing check that the shelf still lays out and fills its rewards should pass unchanged.